In the chat system popup, the two places that strip the tag segment from a special system message keep the remaining words in a local called `array2`. The name says nothing about what it holds, so anyone reading the message-handling code has to trace the loop to learn that it is the message body without its tag. Please give it a descriptive name so the code is easier to read. Behaviour must not change.

Right now both handlers split `messageContent` on `GameDefinitions.Instance.MAIL_SPECIAL_SPLIT_MARK`, dropping empty entries. They copy every segment after index 0 into a new array of length `splitWords.Length - 1` and join those segments with "##" back into `messageContent`. When `isShowPopUp` is set, `splitWords[0]` is split further on '&' to get the popup target. The intermediate array is the content without the tag, and `array2` hides that. I'll call it `contentWords`, in keeping with the sibling `splitWords`. The same cleanup is happening in other files: `num` becomes `baseValue`, `sigilValue` or `limitX`, and `chara2` becomes `hero`.

This is a pure rename within each method scope, so I rename the declaration, the loop assignment and the `string.Join` argument in both blocks. Nothing else references these locals. I'm deliberately not touching the logic. The existing comment already notes that an empty split makes `Length - 1` equal to -1 and the allocation throw, and that the "##" rejoin differs from the split mark. Fixing either would change behaviour and belongs in its own change. The block is also duplicated between the two handlers, and merging it into a helper is tempting, but that widens scope beyond naming. No new test is needed beyond confirming that the build compiles. An existing check that "tag&X##a##b" style input still yields "a##b" would cover both sites.